In the TXC service-calendar helper, several private methods are named with a "Has…" prefix (for bank holiday and special day days of operation and non-operation). They return void and fill the dictionaries or OperatingDays objects passed to them, so the names read like boolean queries and mislead anyone reading the calling loop. I want them renamed so each name says that it records or accumulates days. This is a pure readability change: behaviour, signatures apart from the names, and all results must stay exactly as they are.

Today, for each service day assignment, the loop decides what to record. When UnspecifiedService is null and VehicleJourneyRefs is null or empty, it calls HasBankHolidayOperationDaysOfNonOperation. When the assignment does carry vehicle journey refs, it calls HasSpecialDayOperationDaysOfOperation and HasBankHolidayOperationDaysOfOperation. Each of these is a private static void method. Its only effect is to change the collections it receives: the per-journey Dictionary<string, OperatingDays> maps, or the shared OperatingDays objects. HasBankHolidayOperationDaysOfNonOperation also passes control on to HasSpecialDayOperationDaysOfNonOperation when IsSpecialOperationDay is set. That method builds a DateRange from the operating day.

The problem is only naming. In C#, and in this codebase judging by helpers like IsNotNullOrEmpty, a "Has" prefix means a predicate that returns bool. Sitting inside if-blocks, these calls look as if their result is being thrown away, or as if they are checks rather than writes. That is a trap for the next maintainer, who may wrap them in a condition or skip them on the belief that they have no side effects.

I'll rename all four methods to an "Add" prefix and keep the rest of each name: AddBankHolidayOperationDaysOfOperation, AddSpecialDayOperationDaysOfOperation, AddBankHolidayOperationDaysOfNonOperation and AddSpecialDayOperationDaysOfNonOperation. "Add" fits what they do, which is add entries to a dictionary, set marker properties on OperatingDays, or append a DateRange.

I considered two other options. Changing the methods to return a bool, to live up to the current names, would invent results nobody uses. Collapsing them into one method would be a real refactor, and this should be a safe, mechanical tidy-up. I also considered "Populate", "Record" and "Collect". "Add" is shortest and matches the accumulate-into-collection pattern. Keeping the rest of each name unchanged also keeps any search for the old concept easy.

Because the methods are private static, every caller should be in this file: the three calls in the main loop and the one nested call inside the bank-holiday non-operation method. Even so, I'll search the project for the old names. A reflection-based test or a stray reference in a comment would not break the build but would go stale. Parameter lists, conditions and the order of calls stay the same, so no logic should change. That includes the Christmas Day branch and the else-if for special operation days.

No new test is needed for a rename, but the existing tests for this helper should pass unchanged. If coverage is thin, a useful test would feed in a calendar with a Christmas Day non-operation and no journey refs, plus a special operation day with journey refs. It would then assert that the non-operation OperatingDays and the per-journey dictionaries come out populated exactly as before. That pins down that the rename left behaviour alone.